When an officer files a report offline, or the report reaches the server but its attachments fail to upload, the photos and files are lost. They should be kept on the device and uploaded automatically once a connection returns, linked either to the cached report or to the report the server already created, so that no evidence is silently dropped.

Today the base API service can cache a report in Realm when the API cannot be reached, returning a result with IsCached, CachedDataId and the Report_Cached message. Nothing persists the attachments, though. Files that belong to an offline report, or whose blob upload failed after the report was saved, only live in memory. The sync service needs something in Realm to pick up and pass to the Azure upload path.

I'll add a base-class helper so every report service can store its files the same way. It writes one Realm record per file in a single transaction. Each record carries the local report Guid plus the file's own EntityId, which is set when the server already has the report and null otherwise. It also carries the entity type, purpose, section, customer, site and optional custom report id, which the upload request needs later. Keeping the helper in the base class avoids duplicating the write in each report service. Still to do: the report services must call it in both the offline path and the failed-upload path. The sync service must resolve ReportId to a server id once the cached report is sent. Tests should check that both cases survive a sync and are deleted only after a successful upload.